The SubForm drawing code reuses form-type constants such as TYPE_UPKEEP, TYPE_FACILITY_LIST, TYPE_FORMATION, TYPE_REMOVE_AD, TYPE_TRAVELER and TYPE_FACILITY_GROUP_LIST as plain numbers. They show up as pixel offsets, clip heights, sprite indices, an RGB component and a save-slot index. Reading the code, it looks like layout depends on which dialog is open, and that is not true. If anyone renumbers the form types, windows and event popups will quietly shift or draw the wrong sprite. Each of these spots should state its actual value, with no change to how anything looks or behaves. The event-popup locals should also get names that say what they hold.

In the SubForm draw code, many values that have nothing to do with dialog kinds come from form-type constants. The level badge is placed at wnd[WNDRET_BOX_RIGHT] - TYPE_UPKEEP. The default number image in the status comparison is TYPE_FORMATION. The selected-count label is shifted by TYPE_FACILITY_LIST. The event text clip is capped at TYPE_REMOVE_AD. The "next" arrow sprite is resCom_.seb[TYPE_TRAVELER]. The first RGB channel of the text colour is TYPE_FORMATION. The soldier sum uses number image TYPE_FACILITY_GROUP_LIST. Even apdat_.save_.ints[TYPE_UPKEEP] reads a save slot through a type constant. Each of these works only because the constant happens to hold the right number.

This coupling is the whole problem. A form-type enumeration exists to tell dialogs apart, and its values can reasonably be reordered or extended. When that happens, every one of these sites moves along with it: badges slide, the ZStage object cap changes, the wrong sprite frame is drawn, and a different save slot is read. A reader also can't tell whether "max = TYPE_UPKEEP" in the battle preview means "forty objects" or "this is the upkeep dialog". So I'm writing the literal value at each site: 40, 38, 42, 45, 48 and 44. Before each replacement I'll check it against the constant's current definition so the output stays identical.

I'm choosing literals over new purpose-named constants for now. These numbers are ordinary layout tweaks and resource indices, like the many other bare numbers around them (34, 23, 69, 32). Giving only these few names would be inconsistent. Named sprite or save-slot indices could still come later across the whole project. I'm not keeping the type constants with a comment, because that leaves the trap in place.

The event popup block also has a local x that is really the top edge of the box, 200 - 144, and y, y2, ty and the clip rectangles are all derived from it. I'm renaming it to top. In the type 25 and 26 branches, w holds an eased vertical position for the item icon, so I'm renaming it to iconY. The name w is also misleading because the type 23 branch has its own w meaning a chip width count. These are pure renames within their scopes. I need to make sure every use is updated, including the later SetClip, TextLayout.Draw and the arrow at top + 145, and that no other x in the enclosing method depends on it.

The same pattern appears in other form files: seb[TYPE_TRAVELER].Frame() for the arrow animation, save_.ints[TYPE_VILLAGE]++ when a villager is hired, and TYPE_DIALOG2 passed to AddPopupMessage. These get the same treatment, with 48, 41 and 49. That keeps the drawn arrow and its Frame() calls pointing at the same sprite. I'll search the remaining files for any other type constant used outside a type comparison.

Nothing visible should change, so the thing to confirm is equivalence. I'll take screenshots of the character window, the status comparison, the facility selection count, each event popup (types 23 to 26), and the march cost window before and after, and compare them. I'll also check that the hired-villager counter and the lord type 3 display still read and write the same save slots. A useful guard would assert that the form-type constants no longer appear in arithmetic or indexing, but a visual and save-slot comparison is the main check.